The controllers still reach the backend API through the old shared accessor name. Everywhere else that accessor is being renamed, so any controller that keeps the old name will not compile. This controller serves the Windows scan grids (processor, physical memory, operating system, BIOS, disk drive, motherboard, network adapter, video controller, monitor) and the organisation-structure tree that filters them. It needs to use the new name so the solution builds. The grids and the tree must return exactly the same data, totals and nodes as they do today.

Every action in this controller goes through `this.apiClient`. Each grid action follows the same pattern. If `filterOrganizationStructureIds.Count == 0`, it calls the matching scan client's `GetAllAsync(this.Request)`; otherwise it calls `GetAllAsync(this.Request, filterOrganizationStructureIds)`. It then maps `deviceResult.Content` through `mapper` into a list of the view model, such as `ScanWindowsMonitorVM`, and sets `result.Total` from `deviceResult.Metadata.Paging.Total`. The tree action also goes through the same accessor. With no `Id` it calls `Organizations.GetAllWithOrganizationalStructure()`. Under case 0 it calls `OrganizationalStructures.GetAllAsync(Id)`, and under case 1 it calls `GetAllByParentId(Id.Value)`.

The shared accessor is being renamed from `apiClient` to `apiContext` across the console controllers. The other controllers in this change make the same switch, for example the issue comment type controller and the issue export and linking code. Once the base member carries the new name, every `this.apiClient` reference here stops compiling. Nothing in this controller's logic is wrong. The only problem is the name.

The narrowest fix is a straight rename at each call site: nine grid actions with two branches each, plus the three tree calls. I could keep a forwarding `apiClient` property on the base controller and leave this file alone. I don't want that, because it keeps two names for one thing and leaves half the controllers on the old one. I also notice that the two branches in each grid action differ only in whether the ids are passed. Collapsing them, or pulling the nine near-identical actions into a generic helper, is tempting. That would mix a behavioural refactor into a mechanical rename, so I leave the structure alone. The `this.` prefix, the mapping calls and the paging totals all stay exactly as they are. The tree's `hasChildren` handling also stays untouched, since the rename has nothing to do with it.

There is little room for edge cases because nothing about control flow changes. The main risk is missing a reference. That could be a call site I overlook, or one in a partial class or helper elsewhere that still uses the old name. I'll search the project for any remaining `apiClient` member access after the edit. Some comments still say "API client" in the generic sense. That reads fine and isn't tied to the member name, so I'll leave those.

Other files need the same treatment. Every controller that derives from the shared base needs the rename, and the base class itself needs the member renamed. Some of the neighbouring changes also swap `PermissionCode` values in `AuthorizePolice` attributes and trim unused `using` directives. None of those touch this controller as far as these actions go, but I should check whether it uses any permission codes that are being renamed too.

The first test is that the solution builds with no leftover references. Beyond that, a check on each grid endpoint should confirm two things for both the empty filter list and a non-empty one. The right `GetAllAsync` overload must be hit, and `Total` must equal the API's paging total, not the mapped row count. For the tree, a test should confirm that a null `Id` yields organisation nodes. With a node type of 0 it should yield only root structures, and with a node type of 1 it should yield the direct children. That pins down that the rename did not change which client or method each path reaches.